In the browser window's load-completed handler, the script variable is named `noScroll`, but the script sets the body's scroll attribute to 'auto', which turns scrolling on. The misleading name invites someone to "fix" the behaviour wrongly. Give it a name that matches what it does, with no change in behaviour.

In Browser_LoadCompleted, a local string holding "document.body.setAttribute('scroll', 'auto');" is passed through InvokeScript("execScript", ..., "JavaScript") on the sending WebBrowser. The variable is called noScroll, which says the opposite of what the script does: 'auto' lets the page scroll when its content overflows. That naming probably survived from an earlier 'no' value, and a later reader could easily take it as intent and flip the value back.

I'm renaming it to autoScroll and updating its one use in the InvokeScript call. I'm leaving the script text, the cast of sender and everything after it, including the MID read-back and hostUrl construction, exactly as they are. I considered changing the value to match the name instead, but pages that overflow need to scroll, so the name is what's wrong. Since the variable is local, no other code is affected. A behavioural test isn't meaningful here; it's enough that the build passes and pages still scroll as before.